Image registration has gaps in its tests and probably in its behaviour. Five-centre registration on larger images should place its middle window at the image centre and recover the true shift. Contrast stretching should keep the full value range of 16-bit images rather than behaving as if they were 8-bit. A successful four-centre registration should report zero error.

The existing tests run four-centre registration on small test pairs. They check the strategy, the shift and the metres conversion, but not the reported Error. Nothing exercises five-centre registration on an image big enough that a badly placed middle window would show up. Nothing covers ShiftOffsetStretchContrastInPlace on Gray16 data either. I suspect the middle window is probably placed with a fixed offset rather than centred. I also suspect the stretch probably clamps to an 8-bit range. I still need to confirm both in the registration code before changing it.

The fix goes where the window placement and the clamping are decided. After that I pin the behaviour down with tests. One registers a 400-pixel pair moved by (6, -4) with FiveCenter and expects (-6, 4). Another builds a textured image and a Gray16 copy scaled by 256, then stretches both with the same parameters. Each 16-bit result must stay within 256 of 256 times the 8-bit result, which allows for rounding while catching any clamp at 255. The four-centre test also asserts that Error is 0.